The widget search options no longer filter by read state. Both the data contract enum and the entity enum now describe ownership, with the members Unspecified, Shared and Owner in place of All, New and Read. The messages service adapter still converts the old members, so the project breaks and any real value would throw. The adapter needs to map the three new members both ways, including the nullable forms. Along with this, the adapter and related service adapter classes are being declared without the partial modifier, and a few using aliases move to file level.

Today MessagesServiceAdapter has four switches for the widget search options. Two go from WidgetSearchOptionsDataContract to Entities.Messages.WidgetSearchOptionsEnum, one plain and one for a nullable value that switches on enumDcValue.Value. The other two go the reverse way, again plain and nullable. Each switch lists All, New and Read by name and ends in a default that throws NotSupportedException. The class comment states the intent: members are matched by name with one case each, so a member added on either side needs its own case in all four switches or it throws at run time.

The enum members have been renamed and their meaning has changed, from read-state filters to ownership filters: Unspecified, Shared and Owner. With the old names gone, these switches no longer compile. Even if stale members were left in place somewhere, any new value would fall through to the default and throw. I don't want to turn this into a numeric cast. Another comment on the adapter says the two enums may number their members differently, and the case-by-case style is there so a mismatch throws instead of mapping quietly by number. So I keep the explicit switches and change the cases: All becomes Unspecified, New becomes Shared, Read becomes Owner. This pairing is a matter of position only. Each new member maps to the member of the same name on the other side, which is the only correct mapping. I keep the default throw.

Edge cases: the nullable overloads have code before the switch. It is probably a null check returning null, and I leave it as it is. A value cast from an integer outside the defined members still reaches the default and throws NotSupportedException. That is intended. Callers that sent the old values will now either send different numbers or fail. The enum definitions and their callers in other places need a look to confirm that nothing still uses All, New or Read.

The wider change drops the partial modifier from the MessagesServiceAdapter declarations. It does the same for CommonServiceAdapter and CommunicationsServiceAdapter. In two Common files, the Entities alias moves from inside the namespace to file level. Other files gain OperationModes, ContractEntities and CommonExceptions aliases. MessagesServiceAdapter is declared in many files, so removing partial from every piece only builds if the project compiles those pieces in a way that tolerates this. I need to check the project's build setup before relying on it. I also need to check that no piece still says partial while another doesn't, because a mix of the two is rejected outright. Moving the Entities alias out of the namespace block could change how the name resolves if something inside the namespace is also called Entities. That is worth verifying for the Common adapters.

The doc comments on every piece stay as they are. They describe the null-tolerant and name-matching behaviour, which does not change.

A test should pin all four directions for each of the three members. Contract Unspecified, Shared and Owner should map to the entity member of the same name, and back again. The same should hold through the nullable overloads. A null nullable input should give whatever the pre-switch code returns, probably null. An undefined cast value should throw NotSupportedException in each direction. A round-trip test across all defined values of each enum would catch any later member added to one side without a case.